Removing the last handler from one of the list control's events (Click, MouseMove, MouseDown, MouseUp, DblClick, KeyDown, KeyUp, KeyPress or RClick) throws when the control's connection point is implemented in managed code rather than as a COM object. The unsubscribe fails at the moment the provider gives up its connection point, so code that detaches handlers or tears the control down crashes. Detaching the last handler should succeed either way: a COM connection point should still have its reference released, and a managed one should simply be dropped. A later subscribe should obtain a fresh connection point as it does today.

In each of the nine remove_* methods of the event provider, once the count of sink helpers shows this was the last one (nCount <= 1), the code calls Marshal.ReleaseComObject on m_ConnectionPoint, then nulls m_ConnectionPoint and m_aEventSinkHelpers. The comment in the first of these explains the intent: with no sinks left the connection point is released, and the next add_* runs Init again to get a new one from the container.

The trouble is that ReleaseComObject only accepts a runtime callable wrapper. When the control supplies a connection point written in managed code, the object handed back is a plain managed object, and ReleaseComObject throws an ArgumentException. The release happens before the two fields are cleared, so the throw also skips the reset: m_ConnectionPoint still refers to the connection point while the helper list has probably already lost its last entry. The provider is left in an inconsistent state on top of the exception reaching the caller.

I want one private helper, ReleaseConnectionPoint, that calls Marshal.IsComObject and calls ReleaseComObject only when that returns true. A managed connection point carries no COM reference count, so dropping the reference is enough. There are nine call sites, plus the Finalize path that Dispose uses, which unadvises every remaining sink and then releases the connection point. Keeping the check in one place means these paths cannot drift apart. Wrapping each call in a catch for ArgumentException would also stop the crash, but it would hide real misuse and repeat the same block nine times, so a direct type check is clearer. The call sites keep their order: release first, then clear both fields, so the add_* re-initialisation behaves as before.

On edge cases: these paths run only after Init has set m_ConnectionPoint, and Finalize checks it for null before using it, so the helper should never receive null. It is worth confirming that no other route reaches it with an empty field, because IsComObject rejects null. The threshold nCount <= 1 stays as it is. Any other spot in the provider that calls ReleaseComObject on the connection point directly should probably switch to the helper as well, and that still needs a look.

A test should subscribe one handler to an event on a control whose connection point is a managed object, remove it, and check that no exception is thrown and that subscribing again goes through Init and obtains a new connection point. A second case with a real COM connection point should check that the wrapper is still released when the last handler goes. A third should dispose the control with handlers still attached and confirm that none of them is called afterwards.